The RibbonCheckBox designer class is probably declared in more than one place, so its members and attributes collide and the project does not build cleanly. It should have one definition that the designer grid uses, with the base class, category and help attributes, Checked, CheckedChanged and hidden LargeImage each defined once.

Right now this file declares RibbonCheckBox as a full, non-partial class. It carries the CodeCategory and HelpID attributes, inherits RibbonButton, and holds the sChecked and sCheckedChanged fields. It also defines the Checked, CheckedChanged and browsable-false LargeImage properties. My working assumption is that another declaration of the same class exists elsewhere with the same content. Two non-partial declarations with the same name, or duplicate members across parts, will not compile. I am turning this declaration into an empty partial one and keeping the summary comment about property ordering here. I could delete the whole file or strip the other declaration instead. This way disturbs less, and any remaining declaration of the class may leave out Partial, since Visual Basic lets one part omit it, so the two will not clash.

Before doing this, I still need to confirm that the other part really exists and carries everything I am removing: the Inherits clause, CodeCategory, HelpID and every member. If any of it is missing, the class silently loses its base type or its grid entries. A test should use reflection to check four things. The base type is RibbonButton. Each class attribute appears once. Checked has PropertyOrder 1.2 and CheckedChanged has 1.1. LargeImage is not browsable and reads Nothing.